Looking up a customer with a compare value gives wrong answers when QuickBooks returns more than one customer. If a matching customer is followed by a non-matching one, the lookup reports "No Customer Found". When it does report a match, the ListID, EditSequence, address, email and tax code come from the first customer returned, which may not be the one that matched. TimeModified also comes back as two values joined with a comma. Callers then update the wrong customer or create duplicates. The lookup should return the details of the customer that actually matched, with one clean TimeModified value.

When ComparePara is not empty, the customer extraction loops over every node in QBNodelist. For each row it compares the customer against the compare value, ignoring case and turning "&apos;" into an apostrophe. On a match it clears dicResult and fills it. On a miss the else branch runs, which leaves "No Customer Found". Nothing stops the loop after a match, so every later row overwrites the result. In practice only the last row decides the outcome.

There is a second fault inside the match branch. Every field is read from QBNodelist[0], not from QBNodelist[i]. With a "Contains"-style query that returns several customers, a match on the third row reports the first row's ListID, EditSequence, BillAddress fields, FullName, IsActive, Email and SalesTaxCodeRef. That is a different customer. A caller that goes on to modify with that ListID and EditSequence edits the wrong record. The branch also adds TimeModified twice: once near the top and again after the address block. dicResult is a NameValueCollection, so the two values are joined with a comma and callers get something like "2020-01-01T00:00:00,2020-01-01T00:00:00".

My fix has two parts. Inside the match branch I read everything from QBNodelist[i], and I break out of the loop once it is filled. Rows before the match still pass through the else branch and leave "No Customer Found", which the match then clears and replaces. That is fine, because dicResult.Clear() runs first. I considered setting a flag and filling dicResult after the loop, but the loop already clears and rebuilds the collection on each branch. A break after the fill is the smallest change that keeps that structure and makes the first matching row win. I also drop the second TimeModified add in this branch.

The branches further down that fill from QBNodelist[0] have the same trailing TimeModified add after the BillAddress block. Before I remove it there, I'll confirm that each of those branches already adds TimeModified earlier, as the match branch does, so the key doesn't vanish. Those branches keep reading row 0, which is right when there is nothing to compare against. Whether any caller relied on the comma-joined TimeModified still needs a look. Most likely none parse it correctly as it is.

Edge cases. With several matching rows, the first one in response order now wins; before, it depended on which row came last. With no matching row, every pass takes the else branch, so the result stays "No Customer Found" as before. A match on the last row behaves as it did, except the details now come from that row instead of row 0. Required elements such as EditSequence, ListID, FullName and IsActive are still read without null checks. A missing one still throws to the caller's catch. SalesTaxCodeRef still takes ChildNodes[1] when it exists and an empty string otherwise.

A test should feed a response with a matching customer followed by a non-matching one and expect "Find Customer". It should feed one where only the second row matches and check that ListID, EditSequence and FullName come from that row. It should feed two matching rows and expect the first. It should check that TimeModified has exactly one value with no comma, in the match branch and in the non-compare branches alike. Another test should confirm that a response with no matching rows still yields "No Customer Found".